Theme lookups and resource names fold theme ids to lower case using the device's current culture. On some locales, such as Turkish, where "I" lowercases to a dotless ı, themes are not found and slot machines, lobby cards and bundles fail to load. Case folding of theme ids should behave the same on every locale.

In GetLobbyCard I lower-case the incoming themeId with ToLower, then either search UiManager's _themeConfigs by that key or scan _themes comparing each _id.ToLower() against it. ToLower uses the current culture. On a Turkish locale, "I" becomes a dotless ı, so a key built from a capital-I id never matches the lower-case key or the resource name expected elsewhere. These ids are identifiers, not user text, so they need culture-invariant folding. I will switch both calls here to ToLowerInvariant.

Fixing only this file is not enough, because the dictionary keys are built in UiManager and the resource names are built in ResourcesHelper, LobbyConfig, UITileNew and DownloadManager. Every producer and consumer of the folded id needs the same rule, or a key built one way is looked up another way. I could use string.Equals with OrdinalIgnoreCase in the loop instead, but the dictionary path still needs a lower-cased key, so one folding rule everywhere is simpler. Debug log strings can keep ToLower, since they only affect output. A test should run under tr-TR with an id containing "I" and check that GetLobbyCard and GetThemeConfig return the config and that the built resource names contain a plain "i".